The AppMenuBar code-behind carries using directives it no longer needs, which causes analyzer or IDE noise. Its explicit ICustomKeyboardNavigation.GetNext implementation also names its tuple elements differently from the convention wanted. Clean up both without changing keyboard navigation behaviour.

AppMenuBar imports Controls.Common.Menu, TelbeVo.Controls.LogDisplayWindow, TelbeVo.Helpers and TelbeVo.ViewModels. Nothing left in this file probably uses them; the bare ViewModels namespace and TelbeVo.Controls.Common stay. Before dropping each import I still need to confirm that no type from it is used elsewhere in the file, and that the build succeeds afterwards. The GetNext return tuple is currently declared as (bool Handled, IInputElement? NextTabStop). I want it as (bool handled, IInputElement? next). Tuple element names are not part of the runtime signature, so the explicit interface implementation still binds.

The compiler may warn when the names differ from the interface declaration, and I still need to check that against how ICustomKeyboardNavigation declares GetNext. The method body stays as it is: Tab and Shift+Tab are handled, and other directions are returned unhandled. I also need to check whether any caller reads the old element names on this implementation. Existing keyboard-navigation tests should pass unchanged; no new test is needed.